Two of the real-time raid tests reach the raid room screen by dismissing the current UI and pushing RealRaidMainUI straight onto the UI manager. A player can't do that. The room-creation test already gets there the real way: it touches the network building on the dungeon map, waits for the network dungeon menu, and clicks the raid row. The other two tests, one about a member without a hero and one about the host's boss fight, should enter the screen the same way, so that they cover the real navigation path and start from the same UI state as a real player.

Right now the first raid test goes to the lobby and checks that the socket is in NETSTATE.CONNECT. It then calls GameSession.TouchDungeonBuilding with DungeonMapType.NetMode, runs frames until the screen is NetDungeonMainUI, casts NowUiBase to NetworkDungeonMain, clicks m_RealRaid.m_Btn, and checks that the screen is RealRaidMainUI. The hero-less-member test and the host-fight test skip all of this. They call Dismiss_UI, then addUIMenu(RealRaidMainUI), then run two frames. That leaves the UI stack in a state a player never sees: RealRaidMainUI sits on top of the lobby with no network dungeon menu under it. Anything the raid screen does on back or leave may then act differently from how it does in the game.

I'll pull the navigation steps out of the first test into a small static helper and call it from all three tests. The first test keeps its own ToLobby call and its socket-state check. I'm keeping that check in the first test only, not putting it in the helper, so the helper does one thing: walk the menus. The assertions stay in the helper. If navigation breaks, each test then fails at the step that broke instead of later against a screen it didn't expect. I'm not adding a new GameSession method, because this path only matters for these raid tests.

One thing to watch. Once the two tests enter through the menu, the screen they land on after leaving a room or finishing the boss fight may now be NetDungeonMainUI instead of the lobby. The PvP test in the other file changes in the same way: it now enters through m_Pvp.m_Btn and expects NetDungeonMainUI after battle. I still need to check whether the host-fight test has a similar wait on the screen it returns to, and whether any assertion there that expects Lobby_Menu needs to follow.

What the tests should pin down: from the lobby, the menu path really leads to RealRaidMainUI, and every raid scenario starts from that path. The other two tests also begin with GameSession.ToLobby, so they should start from the same place as before. The frame bound of 300 and the five-frame settle after the click stay as they are.